Two boss-fight tests each repeat the same block of setup. The block clears the waves, then keeps waiting in short steps until the boss fires the rocket that carries the tap tutorial. The two copies have already drifted apart. Only one of them asserts that a rocket was found. In the other, a missing rocket would fail later with an unclear null error. Both tests should get this rocket the same way, and both should fail clearly when it never appears.

Today two tests that run under Fight(5, 0, true, "boss_rocket_tap_is_learned") each carry the same loop. Each calls ClearWaves, then runs "wait 0.1" up to 300 times until Object.FindObjectsOfType<MoveBossRocketScript>() returns a rocket whose showTapTutor is set. The first test follows this with Assert.NotNull(rocket). The second does not. If the boss never fires that rocket there, the test goes on, sets rocket.transform.position, and dies with a NullReferenceException instead of a clear failure. That gap is the real bug. The duplication is what let it happen.

I plan to pull the loop into a static helper next to the other helpers such as HitBoss and the hp-text reader. It will take the TestGame, do the clearing and the polling, assert non-null, and return the rocket. I thought about only adding the missing assert to the second test, but that keeps two copies that can drift apart again. A helper that returns the rocket with the assert inside means every caller gets the check for free. I keep the loop bound, the 0.1 step and the showTapTutor filter exactly as they are, so nothing about timing changes. Each test's own steps stay inline after the call: the first taps the rocket at once, and the second waits 0.2 and then moves the rocket onto the ship.

No production code changes. The test behaviour I want to keep is the same as before. The first showTapTutor rocket is found after the waves are cleared. If none appears within the polling limit, the test fails on the assertion rather than somewhere further down. A short doc comment should say which rocket the helper returns.